Menu and track scenes each request an ad banner but never release it, so banners pile up every time a scene loads or a level is replayed. Each scene should show exactly one banner, and leaving the scene should release it.

Today `RequestBanner` in `MenuButtons` and in `RodaTraseira3D` stores the new `BannerView` only in a local variable. Nothing can destroy it later, and any further request makes another one. In the menu several buttons probably run the same script, so one scene load can request more than one banner. I'll keep the banner in a field: a static one shared by all `MenuButtons` instances, and an instance field in `RodaTraseira3D`. `RequestBanner` returns early if a banner already exists. `OnDestroy` calls `Destroy` on the banner, and in `MenuButtons` it also clears the static so the next scene can request a new one.

The menu test should count loaded banners through `BannerView.Loaded`. Opening the tier menu and running a frame should raise the count by exactly one. Clicking a level to load the next scene and running a frame should bring it back to the starting value. The pause tests need the same check for a track scene.